When a CSV file is read from the BridarixTV device, the decoded text has extra junk on the end. The read buffer is 1000 bytes larger than the file's reported size, and the whole buffer gets decoded, so the text runs past the file's real length. Imported CSV text should stop at the end of the file, whether it is decoded as UTF-16 or UTF-8.

The code allocates dataToRead as n + 1000 bytes and fills it through GetBridarixTV_File. It then decodes dataToRead.Length bytes in all three branches: Unicode mode, which always skips the first two bytes; the FF FE mark check when not in Unicode mode; and the UTF-8 fallback from byte 0. Whatever sits past the n bytes of real data therefore becomes part of sCSVText, probably as trailing NULs or garbage that the CSV parsing then has to cope with. The fix is to bound each decode by n, the reported file size: n - 2 from offset 2 in both UTF-16 paths, and n from offset 0 for UTF-8. Trimming NULs from the decoded string is another option, but it would hide the cause and could remove real trailing characters. Shrinking the buffer to n is also possible, but I don't know whether GetBridarixTV_File depends on the slack, so I leave the allocation alone.

Edge cases: if n is below 2, n - 2 goes negative and GetString throws, which matters most in Unicode mode, where the first two bytes are skipped without any check. I should confirm how n is set and whether that case can reach this code. The text-display code elsewhere has the same pattern and needs the same bounding by iFileSize. A test should read a small known file and check that the decoded text matches it exactly, with nothing after it, in each of the three decode paths.